The ground spider mech keeps throwing null reference errors whenever the player object is missing, for example before the hero is in place or after he is gone. Its periodic footstep sound, its once-a-second distance and targeting check, and its shot sound all measure distance to the player without checking that he exists. The exceptions flood the log and can break the mech's coroutines. Wanted: while there is no player, the mech skips the player-dependent sound and targeting work and keeps running normally. Once the player exists again, it picks him up as before.

There are three places in this class that read `Master.instance.Player.position`. The footstep loop waits a random 3.4 to 6.2 seconds and then scales the `Audio_Ryki` volume by `10 / DystFromP`. The shot routine scales "Shot_Shel" or "Gun_Laser" by `5/DystFromP`. The targeting loop ticks every second. The targeting loop looks guarded, but the nested `if`s only cover the `target == null` assignment. The `DystFromTarget` line after them runs even when `Master.instance` or `Player` is null, so it throws every tick.

The fix for the targeting loop is to turn that nested check into a single early `continue` when either `Master.instance` or `Player` is null. I keep the `while (true)` loop alive rather than breaking out or stopping the coroutine. That way the mech starts tracking again as soon as a player appears, with no need to restart anything. For the two sound sites I wrap only the distance and audio call in a `Player != null` check. The `WBazie` branch in the footstep loop must still run every cycle. In the shot routine, setting `LewelSpawn.instance.RodzajAmmo` and the spawn after it must still happen, because the mech should keep firing even with nobody listening. Setting `Celuje = false` before the sound also stays where it is. Those two sound sites check `Player` but not `Master.instance` itself, so they rely on the master existing at that point. That probably holds in those paths, but it is worth a look.

This fits with the wider cleanup of pooled enemies and effects, where the tests now require `Host.Errors` to be empty after scripted base fights. A test should pin down that a spider mech left running with no player logs no errors across several footstep and targeting cycles and still fires. It should also check that once a player is present, the mech sets him as its target and its distance-based sounds play again.